When a received project payment is opened from the grid for viewing or editing, the payment window does not know which corporate division is selected in the toolbar. It should open in the context of the division the user is currently working in, so its data matches the rest of the screen.

Today the row handler checks whether RecordType is "Project". If so, it builds a ProjectPayment from ProjectOrderID, ProjectPaymentReceivedID and ProjectID, then passes it to Subs.AddV7ToolWindow with the title "View / Edit Received Payment". The selected division lives in the "Corporate Division" ComboBoxTool on UltraToolbarsManager1, and the window never receives it. I plan to read that tool's Value, convert it with Conversions.ToInteger as the other arguments are, and pass it as a fourth constructor argument. ProjectPayment is in another file, so it probably already has an overload that takes a division; that still needs a check.

Edge cases: if no division is selected, Value may be null or empty, and ToInteger may throw or return 0. I need to check how other handlers in this form read the division. A test should open a project payment with a division selected and confirm the window gets that division's ID.